The hotel record in HotelBookingEngine still declares a code attribute for a long list of suppliers, including WHL, Abreu, HotelBeds, Travellanda, Serhs Tourism, W2M, Paximum, GoGlobal Travel, WebBeds, Travco, Restel and Yalago. These are probably suppliers the engine no longer connects to. The leftover fields make the model look like it covers more suppliers than it does, and they invite new code to depend on them. Only the codes of suppliers that are still in use should remain.

Right now the class declares one string property per supplier code, each marked with XmlAttribute, so XmlSerializer reads and writes each one as an attribute on the hotel element. Alongside the codes I keep (LanvanoCode, DOTWCode, TotalStayCode, ASACode, RateHawkCode, OlympiaCode, LantenixCode, HotelsProCode, StubaCode) it still carries WhlCode, AbreuCode, HotelBedsCode, TravellandaCode, SerhsTourismCode, W2MCode, PaximumCode, GoglobalTravelCode, WebBedsCode, TravcoCode, RestelCode and YalagoCode. These are probably for suppliers that no longer have a connector, so they are dead weight in the model.

I could mark them XmlIgnore or Obsolete, but that keeps the noise and still lets code compile against them. Deleting them outright is cleaner, and the compiler will then flag every remaining use. Before that I need to search the project for reads or writes of these properties, such as mapping code or any place that picks a supplier code by name, and remove or adjust them.

For stored or incoming XML that still carries the old attributes: XmlSerializer ignores unknown attributes by default (it only raises its UnknownAttribute event), so deserialization should keep working. The values are simply dropped, and they will not be written back on the next serialization.

A test should deserialize a hotel element that still has, say, a HotelBedsCode attribute and check two things. Loading must not fail, and the retained codes such as DOTWCode and StubaCode must still come through.